The rate-game offer is meant to appear at most GHConst.MAX_RATE_GAME_COUNT times, but the count is forgotten when the game restarts. A player who has already dismissed it enough times gets asked again, which is annoying. Ad and reward progress should survive restarts.

AdsModel keeps evtaZoAdsDoneCount and the daily counters (dailyCheckOutGamesCount, dailyScratchCardCount, dailyInstantBattleCount) only in memory. Initialize(string) already takes a string but does nothing with it. SaveModel writes the player info and instantBattleModel strings and loads them back, but never includes any ads state. So after a restart every count starts at zero, and the rate limit resets with them. I'll follow the same pattern that instantBattleModel uses: a JSON string kept on the save file. This keeps all persisted state in one place rather than somewhere separate like PlayerPrefs.

Older saves have no ads string, so Initialize has to return cleanly when J.Parse yields null. The save file class probably needs a new adsModelSaveString field, and I still need to check it. The existing test should hit the limit, restart, and then assert that ShowEvtaZoAds(RateGame) opens no new panel.